In the group-by picker, the selected row is meant to turn blue (#0288D2) and every other row to turn back to gray (#373737). The lookups use a TextView id that no longer matches the shared row layout. Selection should highlight correctly again.

When a group-by choice is picked, this handler loops over SearchByListAdapter.groupByDictionary, which is keyed by list position. It looks up a TextView by Resource.Id.groupByTextView in each cached row view, resets its colour to gray, and then colours the picked position's text blue. The row layout probably now gives its title the common id textview_title, so FindViewById would return null and the SetTextColor call would throw. Two other search-by handlers use txtSearchBy and textView1 for the same kind of lookup, and they are moving to textview_title together with this one.

The least disruptive fix is to point both lookups here at textview_title. I am not adding a null check, because a null check would hide the mismatch and leave nothing highlighted. I still need to confirm that the adapter which fills groupByDictionary inflates a layout whose title carries that id. A test should pick a group-by entry and check two things: no exception is thrown, and the picked row's text is blue while the other rows are gray.